The patient home page model no longer builds. The constructor for the multi-instance group identifier now takes parameter names that match its properties, and the old named arguments fail. The home page also needs to filter questionnaire categories by type and leave out batches in the completed workflow, the same way the SP patient home page's initial load does. I want the page to compile again, fill LookupGroupsToLoad with the same lookup groups as before, and use the same category-type and workflow numbers as the SP patient home page.

The query in the home page model joins the mobile form identifier property items to their questionnaire items. It then joins them to the identifier settings and builds a MultiInstanceGroupWithIdentifier for each match using named arguments such as mobileFormIdentifierQuestionnaireItemPropertyId and lookupGroupId. The constructor's parameters are now named after the properties: id, questionnaireGroupId, questionnaireLookupGroupId, questionnaireItemPropertyItemId, name and value. The old names no longer bind. I rename the arguments and keep every value source as it is: pi.Id, qi.QuestionnaireGroupId, pi.QuestionnaireLookupGroupId and the settings fields. LookupGroupsToLoad reads QuestionnaireLookupGroupId, so a test should check that it still lists the distinct lookup group ids from the joined settings.

For the filters I need a category type id and a workflow id with names. The models namespace now declares public enums RTYPE and WORKFLOWS, but with EXTERNAL = 5 and COMPLETE = 8. The numbers I intend to use are 4 and 23, taken from how SpPatientHomePageModel.InitLoad filters. So I nest private enums with those values in HomePageModel, where they shadow the namespace ones. A comment explains where the numbers come from.

This leaves two enums with the same names and different values. Someone reading the code could easily pick the wrong one. Before I rely on 4 and 23, I still need to check them against InitLoad and against how the shared enums are used. A test should confirm that the home page includes and excludes the same categories and batches as the SP patient page for a given project.